When the SSH credential store file is truncated, for example by an interrupted write, saving a new credential overwrites it and the stored credentials are lost. Saving should fail on a store it cannot parse and leave the file as it is, so an operator can still recover it.

The store keeps credentials in credentials.json, and Save probably reads the existing file, adds or replaces the entry, and writes the whole file back. If the read treats an unparseable file as empty, or swallows the JsonException, the next save writes a file holding only the new credential and silently drops the rest. I want a parse failure to propagate out of Save before anything is written. Quietly rebuilding from an empty map is the behaviour that causes the loss. It is better for the caller to get an error on a damaged store than for the store to "repair" itself by discarding data. I still need to check whether the read path catches JSON errors anywhere and whether a missing file still counts as empty, because that case must keep working.

The test pins this down. It cuts the existing file to its first 20 characters and asserts that Save of a new credential ("other") throws some JsonException. It then asserts that the file's text is unchanged. The check runs after the earlier assertions in the same test and before the directory is removed.